Across the SQL node classes, parameters carry single-letter names such as `e` and `i`. In `WrappedSqlType` the same `e` stands for both a `DataSession` and a `FieldRegistry`, which makes the code hard to read. Descriptive parameter names are wanted, with behavior left exactly as it is.

In `WrappedSqlType`, the constructor takes a `DataSession` named `e` and passes it to the base. `RegisterFields` takes a `FieldRegistry`, also named `e`. It calls the base and then adds one field, looked up by reflection through `typeof(WrappedSqlType).GetField` with a decoded name and `SqlHelpers.InstanceMembers`. Because the name `e` means a different type in each member, the reader has to check the signature every time. I'll rename the constructor argument to `session` and the registry argument to `registry`. The sibling classes get the same names, plus `emitter` and `options` wherever `RenderCore` appears, so the codebase stays consistent.

This is a rename only. The reflection lookup, including `StringDecoder.Decode("", 59197)`, stays as it is. Parameter names don't affect overriding in C#, and nothing here uses named arguments that I know of, so the call sites should be unaffected. I still need to grep for callers that might pass named arguments. A test only needs to confirm that the build succeeds and that field registration and rendering output are unchanged.